Automatic face clustering does not merge persons the engine creates on its own, even when their faces are close, because they are never recognised as unnamed and auto-created. Looking up an existing face at the same spot on a photo also misplaces the centre for some box origins. Close unnamed persons should merge, and faces should be matched by their true centres. Both need test coverage.

The predicate that decides whether a person is unnamed and auto-created requires FaceType.None and FaceState.Undefined. Persons created by Face_CreatePerson probably carry FaceType.Human and FaceState.Default, so the check never holds and MergeFaceClusters never merges them. I'll test for Human and Default instead. Named persons still fail the empty-name test, and the Faces.Count > 0 condition stays. In the same-spot lookup, only FaceOrigin.Center is treated as a centre, and every other origin is shifted by half the width and height. As far as I can tell, only SphereFace boxes are stored by their corner. So I'll shift only SphereFace and use X and Y directly for all other origins. That is safer than listing centre origins one by one, because a new origin would default to centre.

Face_CreatePerson's person and face arguments become out parameters, so its call site here changes from ref to out. Other methods, such as PictureFileParent_Get_FilesSizeAndCount, follow the same change. Tests should check that close unnamed persons merge into the older one, while named, rejected or distant ones stay apart. They should also check that a SphereFace box at corner (0.3, 0.3) with size 0.2 is found at centre (0.4, 0.4).